The transport tickets list (frmBDTransporteLista) has a "from" and a "to" date picker, but they have no effect. The grid shows every transport ticket for the company in the chosen state, whatever the date of the sale it belongs to. A user who wants today's pending deliveries gets old tickets mixed in, and moving the dates changes nothing. The list should show only tickets whose sale falls between the two dates, with both days included. When the user moves either date, the grid should update. A test should cover this.

Right now CargarGrid calls _objBDTransporte.CargarBDTransporte with -1, the company id and the state chosen in cboEstado. It binds Tables[0] of the result straight to dgDatos. dtpFechaDesde and dtpFechaHasta never enter that path, so the grid ignores them. Judging by the test's expectation of only today's ticket at first, the form probably opens with both pickers set to today. The user reasonably expects the list to follow those dates.

I could push the date range into CargarBDTransporte and its query. That would mean changing the data-layer signature and probably the stored SQL or procedure, and other callers may depend on that method. The lighter fix is to keep the call as it is, take the table, and set DefaultView.RowFilter on the table's sale date column before binding. This assumes the table has a column called Fecha holding the sale date; I still need to check that. The filter must use a culture-neutral date literal, so I format with MM/dd/yyyy under InvariantCulture inside # delimiters. For the upper bound I use "Fecha < the day after Hasta" rather than "<= Hasta", so a sale made later on the last day is still counted if Fecha carries a time. Both pickers are truncated with .Date. Binding the table after the filter is set is fine, because the grid takes the default view.

The grid has to reload whenever either picker's value changes. I need to check whether the pickers' change events already call CargarGrid, and wire them up if not. The test relies on that, since it sets DateTime and then reads the row count straight away. Any column settings that run after the binding stay where they are.

The test creates a company with two sales, one today and one ten days ago, each with a pending transport ticket. It opens the form and expects one row, the one from today. It then moves dtpFechaDesde back ten days and expects two rows. It also asserts that no message boxes appear, which would catch a filter expression that fails to parse.